The diagnosis bundle saves only one error-log listing, fetched with the flag set to true, so the viewer gets half of what it reads: either the errors or the warnings go missing. The bundle should carry both the error log and the warning log, so offline diagnosis sees everything.

When the error log is chosen, the code calls APIHelper.Tm4a.GetErrLogInfo with the flag true and stores the lines as ErrorLog.txt. The flag probably picks the warning list over the error list, so the entry may hold the wrong content, and one of the two lists never reaches the zip. I want two calls: false for the errors, written as ErrorLog.txt, and true for the warnings, written as a second text entry beside it. I keep them as two files, not one joined file, because the error log viewer reads them as two separate files. How the viewer loads the second file still needs a look.

Edge cases: a null array becomes an empty entry. If either call fails, I take the existing else branch and write neither entry. The entries counter still counts the log as one item. The AccessPMC tests must expect WarningLog.txt in the sorted entry names, both in the full run and for a date with no snapshots. They must also confirm that "Licence update refused" still lands in ErrorLog.txt.